The enemy classes each hold their AI controller in a field named `f`. The name says nothing, so the enemy code (worm, Frank, ghoul, cyclops, Leviathan, Rodan, Praxus, tank, tank driver) is hard to read. The field should carry a name that describes what it holds, with behaviour unchanged.

In the worm, the `f` field is set to a new `WormAI(this)` during setup. `Dispose` calls `f.Dispose()` after removing the fire layer, and `Destroy` calls `f.DisableEffects()` before checking whether the current map is "mountainworm". Every other enemy uses the same field in the same way: Rodan, Praxus, Tank, TankDriver and Leviathan cast it to their concrete AI type or read `f.State`. The field is probably declared once on a shared enemy base class, so renaming it means changing the declaration and every use across all subclasses together, or the build breaks.

I'm renaming it to `ai` rather than something longer. The type already says it is an `EnemyAI`, and the short name keeps the many casts like `((TankAI)ai)` readable. This is a pure rename: the order of calls stays the same, for example the cyclops still disposes its AI before `base.Destroy()`. No new test is needed beyond a clean compile and existing behaviour staying the same. I still need to search the rest of the project for other uses of `f`, such as reflection or AI classes that reach back into the enemy.